The attendance-statistics paged list method in the DAL and BLL is named GetGhListByPage, a name that reads like the server-change ("更换服务器") listing. The BLL summary even says so. Both layers and the handler callers should use a plain, accurate name, so readers stop being misled.

The DAL method builds a paged query over attendance records, returning columns such as DKShiJian1–4, KaoQinShiJian1–4, userXM and Setting. It outputs the total through an out parameter. Its summary already says "获得数据列表-考勤统计". The BLL wrapper around it calls dal.GetGhListByPage and wraps the DataTable into a {"total","rows"} JSON string. But its doc comment says "查询更换服务器列表", which is probably left over from another listing. The "Gh" in the name has the same confusing origin. I'll rename it to GetListByPage in both the DAL and the BLL, and fix the BLL summary to match the DAL.

A rename changes no behaviour: the signatures, the SQL and the paging arguments stay the same. Every caller has to move with it. The handler's two attendance branches call bll2 and bll3, each in both the srvid path and the else path. Other callers may exist, so I'll search the solution for GetGhListByPage. I also need to check that these classes don't already have a GetListByPage with the same parameters, since that would clash. A build confirms nothing was missed. A quick request through each handler branch should show the same JSON as before.